The theme message popup sits outside the shared popup system, so it is not on the popup stack. Pressing back while it is open does not close it first. Also, opening the shop on the theme page does nothing; the theme screen never appears. The theme popup should behave like other popups with respect to back, and opening the theme shop page should show a freshly initialised theme screen.

Right now GameUIManager has its own serialized m_theme_popup, and show_theme_message calls show on it directly. That means the popup never goes through PopupUIManager. is_any_active therefore can't see it, and the back handling that closes popups first probably skips it. The fix I prefer is to fetch the popup from PopupUIManager.Instance.get_popup(PopupBase.PopupType.ThemeMessage) and cast it to PopupTheme, then drop the field. Keeping the field and registering it with the manager by hand would leave two owners of one popup. For this to work, PopupUIManager needs a ThemeMessage case that instantiates from a new UIPrefabReferences entry. I guard against a missing manager and against a null cast so that a scene without the prefab simply shows nothing.

In open_shop, any page other than IAP or specials currently only spawns the shop. I'm adding a ThemeShopScreen branch, guarded on m_theme_screen being non-null, that calls init, activates the GameObject with NGUITools.SetActive, then calls refresh. The order matters because refresh depends on the theme buttons that init sets up. I should check that init can safely run again on later openings.

Tests should pin down a few things. Back closes the theme popup before anything else, and no sub-screen remains afterwards. open_shop on the theme page activates the screen and shows the correct button labels. The test helper should build the popup from the prefab so it comes through the manager.